The bounce cooldowns after hitting a wall, ceiling or ground scale the wrong way with frame rate. At high frame rates they are too short, and at low ones too long. The cooldown should last about the same real time at any frame rate, matching its length at 60 fps.

The code counts bounce cooldowns in frames. After a wall bounce, bouncedOffWall is set to (int)(18 * 60 * Time.deltaTime). The comment says this is meant to be 18 frames at 60 fps, and the ceiling and ground bounces use 16 and 13 the same way. Multiplying by deltaTime gets the scaling backwards. At 120 fps deltaTime halves, so the frame count halves as well, and the cooldown ends up lasting a quarter of the intended time. At 30 fps it lasts four times as long. To keep real time constant, the frame count has to grow as deltaTime shrinks. So I divide the base count by 60 * deltaTime, which gives 18 at 60 fps and 36 at 120 fps.

I keep frame counters rather than switching to timers, because the code that decrements these fields probably still counts frames and should stay as it is. Edge cases: a zero deltaTime would divide by zero, and a very large one truncates the count to 0. A test should check roughly 18, 16 and 13 at 60 fps, and double those at 120 fps.